When adding an address fails because the grid reports a conflict or an invalid or overflowing position, the rejected entry still stays in the address list. The list then disagrees with what the grid actually holds. A rejected address should leave no trace in the list.

Right now the method puts addressInfo into addressDataSet.AddressList and then returns whatever AddAddressInfo gives back. The return code is 0 on success, 1 on a conflict and 2 on an invalid or overflowing position. On 1 or 2 the caller shows a message, but the info is still in AddressList. Later lookups, saves or retries probably see a phantom entry that the grid never accepted. I keep the current order of adding first, because AddAddressInfo may rely on the entry already being in the list. Instead I capture the grid's result and remove addressInfo when the result is nonzero.

Remove matches with Equals, so only this instance is taken out, even if an equal-looking entry already exists, only as long as AddressInfo keeps the default reference Equals. The early return of 2 in the else branch never touches the list, so it needs no change. I also update the comment to describe the rollback. A test should add a conflicting address and an out-of-range one, then check that AddressList.Count is unchanged and that the return codes are still 1 and 2.